The serial I2C read helpers keep raising and lowering the port's received-bytes threshold around every read, and the comments claim this sets up the expected reply length for the read. It does not: a synchronous Read returns whatever is buffered, whether or not the threshold is met. The extra settings make each read look like it waits for a full reply when it does not, and they add noise to every word and double-word read. The read paths should contain only what actually shapes the exchange, and their comments should describe the real behaviour.

Each read helper here follows the same pattern. It sets sp.ReceivedBytesThreshold to the reply size: 2 for the word reads, 4 for the one-byte-address double-word read, and retbuf.Length for the two-byte-address one. It then writes the command frame, sleeps for a fixed delay, calls sp.Read for that many bytes, and sets the threshold back to 1. Port setup also sets the threshold to 1 explicitly. The comment in the first word read says the threshold is "raised to the expected reply length for the read", which suggests the Read waits for that many bytes.

That is the wrong idea of what the property does. In .NET's SerialPort, ReceivedBytesThreshold only controls when the DataReceived event fires. It has no effect on Read, which returns as soon as any bytes are available, or throws after ReadTimeout. What actually gives the device time to answer is the Thread.Sleep before each Read. The existing comment already admits Read may return fewer than 2 bytes and that missing bytes read as zero. So the threshold juggling is dead weight, and it misleads anyone reading these routines.

I could instead make the reads truly wait for the full reply, for example by looping on Read until Count reaches the requested length. That would change timing and error behaviour, and the task is narrower than that. The cleaner move is to drop every threshold assignment, including the one at setup. The property's default is already 1, so leaving it unset keeps the same value that was set explicitly before. Where a comment ties the threshold to retbuf.Length, I'll rewrite it so it only says the requested count follows retbuf.Length. That keeps the point that resizing the buffer keeps the frame and the read consistent.

The one thing to check is whether anything in the project subscribes to sp.DataReceived. If a handler exists, it currently sees the threshold flip between 1 and the reply length during reads. Removing the assignments leaves it at the default of 1 all the time, and it is probably worth confirming that no handler relied on the larger values. Apart from that, the Write calls, the sleeps, the Read byte counts, the CommErr counters and the byte reassembly all stay the same. Short reads still leave zero bytes in retbuf, just as before.

A test should confirm that word and double-word reads, with one-byte and two-byte addresses, still produce the same values from a given reply. For example, reply bytes 0x34, 0x12 should still give 0x1234. Each call should still bump TotalReadCount and the matching per-kind counter. A short reply should still yield zero-filled high bytes rather than an exception. If a fake port is used, it should also confirm that the threshold is never touched during a read.